The combined mesh built from several widgets is drawn wrong: every submesh after the first draws the first widget's vertices instead of its own. Each widget's triangles should use that widget's own vertices, so all widgets render in their own places.

Today, ExtractGeometry loops over validWidgets and sets one submesh per widget with mesh.SetTriangles(GetTriangles(favj), i). GetTriangles starts with a local ini fixed at 0, so each widget's index list begins at zero. The mesh's vertex buffer probably holds all widgets' verts one after another. That means submesh i reads the first widget's vertices, as the existing comment admits. Only the first widget comes out right.

The fix is to pass the starting offset into GetTriangles as a parameter in place of the local zero. The loop keeps a running firstVertex and adds favj.Length after each widget. I still need to check that the shared vertex array is built in the same order and from the same verts lists, or the offsets will drift. Widgets with zero verts add nothing, which is fine. A test should build two or more widgets and check that submesh i's indices fall inside that widget's own vertex range.